When a paged list is sorted by some column other than the primary key, every page after the first shows the wrong records. Rows get skipped or repeated. Paging should return the right slice of the same sort order the first page uses, on every page.

For pages after the first, the paging SQL builder assumes primary key values grow with the sort order. In the ascending branch it takes the TOP pageSize×(currentPage−1) keys ordered by m_Column plus m_PrimaryKey. It then keeps rows whose key is greater than the max of those. The descending branch probably works the same way with the opposite comparison. That holds only when m_Column is empty. When another column leads the ORDER BY, the largest key among the earlier rows has nothing to do with where the next page starts.

I'll add a branch ahead of the existing ones for a non-empty m_Column. It excludes the earlier keys with NOT IN over the same TOP subquery and reuses one ORDER BY string, with the direction from m_Ascending, for both the inner and outer query. This is slower than a key comparison, so I keep the max/min path for plain key ordering. A test should sort by a column whose order disagrees with the key. It should then check that consecutive pages neither overlap nor leave gaps, in both directions.